When a layout is saved, each side's size is stored only as whole numbers. Any fractional width or height from scaling or zoom is lost. After reloading, panels come back slightly off in size. Saved layouts should keep the exact size so they restore faithfully.

Right now the serializable `input` class holds `size` as a `Size`, and its constructor takes a `Size`. Whatever dimensions the save code hands over are already integers by the time they are stored, so any fractional part is dropped before it reaches the file. I want the stored value and the constructor parameter to be `SizeF`. `Size` converts implicitly to `SizeF`, so existing calls that pass a `Size` still compile. Callers that have floating-point sizes can then pass them directly instead of rounding first.

The load side is where the change bites. Anything that reads `size` back into a `Size` now needs an explicit conversion, and I have to choose between rounding and truncating. I also need to check whether layouts saved with the old `Size` field still deserialize, since the field type changes on a `[Serializable]` class. A test should save a side with a fractional size, reload it, and confirm the size matches.